The touch-handling code in StartLevel's Update uses inconsistently cased, unclear local names for its button hit tests (playtouch, Backbtouch). These are hard to read and don't match camelCase. They should have clear, consistently cased names, with behavior unchanged.

In StartLevel.Update, for each touch the code hit-tests PlayButton and BackButton against touch.position and stores the results in playtouch and Backbtouch. Then, only when touch.phase is TouchPhase.Began, it loads "Stage1" or "MainMenu" and sets that button's enabled to true. The names are the only problem. One is all lowercase, the other starts with a capital and has a stray "b". Both read poorly next to the camelCase used elsewhere. I'll rename them to playTouch and backTouch, which mirror PlayButton and BackButton, and leave the hit tests and the if/else-if order alone.

This is part of a wider naming tidy-up. The fire-button flag in guiHUD and the weight and speed locals in AnimationDebug get the same treatment. No test should change. Tapping Play should still load Stage1, tapping Back should still load MainMenu, and only the Began phase should trigger a load.